Arc moves issued through the axis group run in the wrong rotational direction. A point marked Positive is sent to the controller as the direction code for the opposite sense, and the reverse happens for Negative. Both the single arc and the continuous arc call should trace the arc in the direction the point asks for.

Today both arc paths in AXISGROUP turn point.Dir into the controller's direction argument with one ternary. Negative maps to 0 and everything else, Positive included, maps to 1. This happens in mnet_m1a_group_ta_arc_continuous and in mnet_m1a_group_ta_arc. The controller probably treats 0 as the positive sense, which would explain why every arc runs backwards. The fix is to test for Positive and map it to 0, with the rest mapped to 1. Both call sites get the same fix, because the continuous arc and the plain arc share the same mapping.

I keep the comparison as an inline ternary and do not add a helper. It is a two-value mapping, and keeping it local matches the code around it. One edge case is any value of eDir other than Negative or Positive, if such a value exists. Before, it mapped to 1, and it still maps to 1, so its behavior does not change. Callers that already flipped Dir to get around the bug would now go the wrong way, and that still needs a look. A test should show that a Positive point sends 0 and a Negative point sends 1 through both entry points.